Activating a profile fails when one of its hotkeys matches no hotspot. That hotkey still gets a mapping with no HID, and building the hotkey macros then throws on it. Such hotkeys should be skipped, so that activation completes and every other hotkey still works.

In SetActive I loop over each mapping in every hotkey layer that is in HotKeyLayers. For each one I read mapping.HID[0], turn it through BLManager.HIDToPosition and pass the result to getHotKeyMacroID. The comment near the mapping builder already records the cause. A hotkey whose position matches no hotspot still gets a bare ProfileMapping with no HID, and SetActive throws when it reaches that mapping, which stops the whole activation. I could stop the builder from adding the bare mapping. But other code may depend on it being there, which still needs a look, so the smaller fix is to skip mappings whose HID is null where the macros are assembled.

Another file runs the same loop over p.HotKeyLayers and calls p.getHotKeyMacroID on m.HID[0], so it needs the same guard. I also need to update the builder's comment so it describes the new behaviour instead of warning about the throw. A test should activate a profile that holds one unmatched hotkey next to matched ones. It should check that activation does not throw, that the unmatched hotkey gets no macro, and that the matched hotkeys still get theirs.